Model classes that carry unknown JSON properties compare those extra properties by reference inside Equals. Two objects deserialized from identical JSON, each with the same extension data, therefore compare unequal. Their hash codes also differ. Equality and hashing should reflect the content of the extra properties. That way, models with the same JSON are equal and hash the same in sets and dictionaries.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality, so it is only true when both sides share one instance or both are null. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is identity-based as well. Any two separately built instances with matching extra data fail Equals and land in different hash buckets. I want to compare the backing `_jsonExtensionData` by structure instead. `JToken.DeepEquals` does that for the equality check, and `JToken.EqualityComparer.GetHashCode` gives a matching hash, so objects that are equal also hash the same. Hand-writing a dictionary comparison would probably mean handling nested JTokens myself. The existing `AdditionalProperties != null` guard in the hash path stays as it is.

The same pattern appears in many model classes, so every one of them needs the same edit. I still need to check that `_jsonExtensionData` is the real field behind AdditionalProperties in each class. Tests should build two instances with equal but distinct extension data and assert that Equals is true and the hash codes match. They should also assert that a different extra value makes Equals false.